The mouse hit-test for grabbing a region's pie handle or its point uses negated "not at least 4" checks. They are hard to read and easy to get wrong when editing. The checks should read plainly while grabbing behaves exactly as it does now.

The loop walks fgRegions from row 1 upward. For each row it first tests the click against the pie handle coordinates in columns 6 and 7, then against the region point in columns 2 and 3. The first match within reach sets m_PieMoving or m_RegionMoving, sets fgRegions.Row, and breaks, so lower rows win and the pie handle beats the region point on the same row. Both tests are written as !(GetDistance(...) >= 4). That double negative hides the real rule, which is "closer than 4". I'll write each test as GetDistance(...) < 4 and leave the order, the break and the assignments alone.

The two forms differ only if GetDistance could return NaN. For a distance between integer points that is probably impossible, but I'll glance at GetDistance to confirm. Nothing else needs to change. A test should pin down that a click at distance 3 grabs and one at exactly 4 does not. It should also check that the pie handle still takes precedence over the region point, and that the lower row wins when handles overlap.